The shared test helper that accepts a taxi offer takes whatever customer is offered first and leaves the car wherever it happens to be. Ride tests therefore start from unpredictable setups. They need a customer far from their destination and the car parked predictably away from them, so the ride and navigation assertions are deterministic.

Right now AcceptOffer in GameTest waits until Mission.State is OfferingNewCustomer, clicks the accept button, and returns the waiting customer. The offered customer can be standing almost at their TaxiDestination. The car can also be right next to them or pointing the wrong way. Tests that drive to the customer, check navigation, or finish a ride can then pass trivially or fail depending on the random spawn.

I'll move the filtering into the WaitUntil predicate. When an offer's person is within 30 units of the destination's GetPosition, I click RejectButton and keep waiting for the next offer. Otherwise I accept it. Before accepting, I place the car with the "car" command at the other end of the road from the person, facing them: at x 180 heading 270 when the person is below x 100, else at x 20 heading 90. Rejecting is better than forcing customer data, because it uses only the public UI.

Some offers may be rejected several times, so waits get longer. The new mission tests should pin down the distance and state assertions.